Our typed work-entering-order data entities no longer match the data we load into them. The order header, its detail lines and its extra charges all carry fields with no place in the typed tables: user and branch IDs, manufacturer name and order type on the header, dye lot, spec, unit names, local length and requirement on the details, and category, remark and value on the charges. Callers also have to look up the order ID and order number by column name. We want every field kept with a proper type, and typed WorkEnteringOrderID and WorkEnteringOrderNumber properties on an order row.

Right now the typed tables in Welnelio.Torrarix.DataEntity declare only part of the schema. The extra-charge table, keyed by ExtraChargeID, has just that key and WorkEnteringOrderID. The WorkEnteringOrder table has dates, user names, IsApproved, ManufacturerID, Remark, SubTotal, the order ID, the order number and WorkOrderNumber, but no user or branch IDs, no ManufacturerName and no OrderType. The detail table has goods, location, length, weight and quantity columns, but nothing for dye lot, spec, unit names, local length or requirement. When the loaded data has those fields, they have no declared typed column. Depending on how the table is filled, they are probably either dropped or added on the fly without a reliable type. That is the gap I'm closing.

The row side is thin too. WorkEnteringOrderRow gives typed access to ManufacturerID through IsManufacturerIDNull and SetManufacturerIDNull. WorkEnteringOrderNumber, though, is added as an anonymous column, with no field, no column accessor and no row property. Callers must index rows by the string "WorkEnteringOrderNumber". A typo there only fails at runtime.

I'm following the pattern the file already uses, not a new one. A column that only needs to exist and be reachable by name gets a plain base.Columns.Add in InitClass. That covers ExtraChargeCategoryID, Remark and Value on the charges. It also covers ApprovedUserID, BranchID, CreatedUserID, ManufacturerName, ModifiedUserID, OperatorUserID and OrderType on the header, and DyeLotNO, GoodsSpec, LengthUnitName, LocalLength, Requirement, RollUnitName and WeightUnitName on the details. I keep them in the existing alphabetical order so the column layout stays predictable. The order number is the one column that needs a typed home. It gets a columnWorkEnteringOrderNumber field, a WorkEnteringOrderNumberColumn accessor, and a matching lookup in InitVars. That lookup matters because InitVars rebinds fields by name when the table is cloned or rebuilt from a schema. Without it, the field would be null on a copy. The Region and Location tables elsewhere are being promoted the same way, so the style stays consistent.

The row properties follow the nullability the schema already sets. WorkEnteringOrderID has AllowDBNull set to false, so its getter casts directly. WorkEnteringOrderNumber can be DBNull, so its getter catches InvalidCastException and throws StrongTypingException naming the column and table. This matches ParentID on Region. I'm not adding an IsWorkEnteringOrderNumberNull helper here. Callers that may see a missing number should check IsNull against the new column accessor before reading.

A few things still need a look. Any query, adapter mapping or stored procedure that produces these rows should really return the new fields under exactly these names and compatible types. The new user, branch and category IDs are int, LocalLength and Value are decimal, and the rest are string. Code that currently reads "WorkEnteringOrderNumber" by string can move to the typed property, but nothing forces it to. The unique constraints and keys on all three tables stay as they are.

Tests should pin down the following. Each table has the expected columns with the expected data types. The promoted column is not null after Clone, Copy and a schema round-trip, which proves InitVars picks it up. WorkEnteringOrderID and WorkEnteringOrderNumber read back what was set. Reading a DBNull order number throws StrongTypingException with the column-specific message. Filling a table from a result set that contains the new fields keeps their values.